A smart movie made from the library with background music turned on comes out without the music. The chosen track should sit on the movie's background track, cut to the movie's length. The create-mode choices, such as transitions, should also be recorded on the movie so that the renderer follows them when exporting. Today the music setting is silently ignored, and the exported movie does not reflect what the user chose.

Today NewSmartMovieSequenceDocument does all the work itself. It picks clips from the records, makes a one-track document, runs only the set-aspect command and lays the clips on track 0. Nothing reads IsBGMusicEnable or BackgroundMusicID. The modify-settings command is what stores each IModeSetting property as sequence metadata, where the renderer reads its own choices, but creation never goes through it. So a new movie has no music and no recorded settings.

I could add a music insert inside NewSmartMovieSequenceDocument. But then changing the settings later would still not rebuild anything. Instead I'll move the build into SequenceModifyMovieSettingsCommand. The command gets a Records setter, which ISequenceModifyMovieSettings must declare too. The selection logic becomes a static SmartMovieClips, and creation becomes a new document plus this command. When records are set, the command drops any existing background tracks so repeated runs don't stack music. It empties the other tracks and inserts the clips on track 0. If music is enabled, the record has an assigned Duration and the sequence has length, it inserts the music on a new track and marks that track TrackType_BG. The music is cut to the shorter of the two lengths. The chosen clips are kept in _clips, so a later run reuses the same clips rather than choosing again. The engine refuses zero-length clips, so I filter those out first.

The test should make two pictures of two seconds each with a 30-second mp3. It checks that track 1 is the background track, holds the music's Guid and lasts 4 seconds. It then exports and checks that the output's first line ends with "on: IsTransitionEnable", which shows the renderer saw the transition choice.